Framing commands that need member types and detail types currently go ahead even when the project has no framing member families loaded, and then fail or do nothing useful. Before any framing work begins, the user should get a clear "load the member families first" message when no member types exist. When member types do exist, the detail (generic model) types should be re-read fresh from the current document.

The static class in the FramingExtensions4D namespace holds GlobalBeamsCache and GlobalDetailsStatic, but nothing guards an action when GlobalBeamsCache is null or holds no types. Callers such as the updater and the nogging service probably assume there are members to work with. I want one shared entry check that callers run before a framing action. It warns through TaskDialog with localized strings, using the "globalCaptionFraming" caption and the "msgNoFramingMemberTypes" message, and returns false. Otherwise it reloads the detail types with DefaultSettingsUtilities.InitMaterialClassTypes(doc, true, false), which reads generic-model family symbols sorted by name. The result goes to both the ref parameter and GlobalDetailsStatic, so the caller's local copy and the global state stay in sync. I need to add the System.Linq and Autodesk.Revit.UI usings.

Edge cases are a null cache and an empty Types list, and both must give the prompt. This check only reads the beam cache and does not refresh it, so whether GlobalBeamsCache is current for this document still needs a look at its callers. A test should pin down that false comes back with globalDetails left untouched when there are no beams, and that true comes back with the details reloaded and the global updated when beams exist.